When a renderer has an empty material slot at the index being loaded, the code is supposed to fill it with a new material using the UI shader. The slot stays empty instead, so the following texture loading has no material to work on. The empty slot should really be filled, in both the shared and the per-instance material arrays.

Right now the method checks `renderer.sharedMaterials[materialIndex]` and, when it is missing, assigns a new `Material(GetUIShader())` into `renderer.sharedMaterials[materialIndex]`. When `isSharedMaterial` is false it does the same through `renderer.materials`. In Unity those properties hand back a copy of the array, so writing into an element changes only that temporary copy and the renderer never gets it. The slot stays null, and the later code that depends on a material at that index probably fails or does nothing.

The fix is to read the array into a local, set the element, and assign the whole array back through the property setter. I do this separately for the shared and the instance arrays, since each property has its own copy semantics. One more thing probably needs a look: `renderer.materials` instantiates materials when it is read, and the write-back keeps that behaviour. A test should give a renderer a null slot and check that, after the call, the slot holds a material using the UI shader in the right array.